Typing an NTP server address by hand in a camera's base settings does not work. The typed text is not shown in the device list, and it does not reach the camera. The address should be shown as typed, sent on Start, and read back afterwards.

In the string-item branch, once SetValueDevSettingData returns SETTABLE_RESULT.OK, the code refreshes the list with UpdateDevList. It passes ItemIntToStr(inputItem.ColKind, (int)inputItem.Value). The existing comment admits this assumes the item carries an int. A text box item, though, gives its text through SettingInputCtrl.GetValue. So the cast to int probably throws, and the typed address never reaches the list. The write itself already passes inputItem.Value unchanged, so the display is the part that is wrong. I will pass inputItem.Value straight to UpdateDevList and show it as typed. I will not try to parse or map it through ItemIntToStr, because a host name has no int form. An empty string should just show empty.

This alone does not make the address reach the camera. The device-wide channel number (PatternNo.Ch1) has to match what the edit path reads. The ONVIF NTP write also has to put the record's address first in the manual server list, even when the camera already returned one. The test should set TM_TYPE and TM_METHOD to 1 and NTPSERVER_ADDR to "ntp.test", then run Start. It should check that the camera's NtpServers is exactly "ntp.test", and that a fresh read shows "NTP" and "ntp.test".